Picking an active chat supervisor for an out-of-zone ping depends on the current time, but that time is read implicitly, so the selection cannot be tested or reasoned about at a fixed moment. The time a supervisor's status is checked against should be explicit, so that status results can be pinned in tests.

The supervisor picker walks the roster twice. First it looks for a supervisor whose resolved specialty matches, ignoring case, and who is Active. If none is found, it falls back to any Active supervisor. The Active check goes through ChatRoster.StatusOf(sup.Slot), which probably reads the clock internally to decide whether a slot is on shift. That hidden clock read is what makes the status hard to control in a test.

The change is for StatusOf to take the moment to evaluate against. At these call sites I pass DateTime.Now, so the live behaviour should stay the same. Both calls should get the same kind of value. Ideally they would share one captured instant, so a shift boundary crossed between the two lookups can't give mixed results. For now I keep DateTime.Now at each site to stay close to the present behaviour.

The StatusOf signature has to change, and every other caller of it needs a look. A test should call StatusOf with a fixed time just inside and just outside a slot's window and check the status it returns.